The interval segment editor's view model no longer fits the shared workout model. It reads, adds and replaces entries in the editing workout's Segments as if that were a plain indexable list, and that no longer builds. There is also a separate bug: changing the second segment's mode raises a change notification for Mode1 instead of Mode2, so a view bound to Mode2 is not told to refresh. The editor should build again and keep its behaviour: create single or repeated segments, edit one in place, and report each mode change under the property that changed. This matters because the interval editor is to be tested end to end.

Today this view model treats UserManager.Instance.EditingWorkout.Segments as a list in three places. It indexes it with _segmentId to clone the segment under edit. In a sequence it adds fresh clones of _segment1 and _segment2 on each repeat, and otherwise adds a clone of _segment1. On save of an edit it assigns a clone back at _segmentId. The model probably now exposes Segments as a type with no indexer and no Add, so those calls fail. Nearby view models are also being moved onto the model's own constants, such as WorkoutSegment.MODE_DISTANCE and Workout.STATUS_DONE, so I am adapting to the model rather than changing the model.

I'll cast Segments to List<WorkoutSegment> at each use. Calling ToList() would look tidier, but it makes a copy: the Adds and the index assignment would go into a throwaway list, and the workout would never get the saved segments. The cast writes to the real collection. It does assume the object behind Segments really is a List<WorkoutSegment>. I still need to check that against wherever EditingWorkout is created, because any other runtime type would make the cast throw. Separately, the Mode2 setter writes to _segment2.Mode but raises RaisePropertyChanged for Mode1. I'll make it raise Mode2.

A test should drive the real flow: build a sequence with two types and a repeat count, save it, and then edit one row. It should check that the workout gains the expected number of segments, that each one is a separate instance, that an edit replaces only the entry at its own index, and that closing without saving leaves the workout unchanged.